The lost-sales module's lists need to be narrowed to the company/dealership pairs the user picks (for example "1.1,1.2") on the sales records. Without that filter a user with access to several dealerships cannot narrow the listing to the ones wanted.

The module reads sales records aliased CF. It does not yet have a single place that turns the user's pairs string into a restriction on CF.EMPRESA and CF.REVENDA. A shared helper, CNPUtils.GetSqlInClauseEmpresaRevenda, already takes the pairs string, the two column names and a parameters object. It returns a SqlEmpresaRevendaResult and adds the bind values to the filter's parameters. I'll wrap it in a small private static method fixed to the CF columns, so each list query asks for the clause the same way. This is better than building a literal IN list by hand in each query, and values stay bound rather than concatenated.

I still need to look at how the helper treats an empty string or a malformed pair. I also need to check that the queries merge the returned clause and pass the same parameters object. A test should show that "1.1,1.2" restricts CF.EMPRESA/CF.REVENDA to exactly those pairs, with the values bound as parameters.